Some of the certificate store and signing code carries needless temporaries and unclear names. Methods assign an awaited result to a local only to return it. A keychain client is called `client2`, and a sign-init response is called `dtSignResp`. The code should read plainly with behaviour unchanged, so it is easier to maintain.

In the store class, the certificate-reading method stores the awaited `client.GetCertificate()` in `selectedCert` and then returns it. `SignHash` does the same with `signature`. These locals add nothing, so I return the awaited call directly. I keep the `await` rather than returning the task itself. That leaves the method shapes alone and keeps any exception surfacing where it does now. In the fallback branch that runs the picker again, the keychain client is named `client2`. That name looks like a workaround for a clash, and there is probably none, because `client` is not declared earlier in that method. I rename it to `client`, but I still need to check the scope so the compiler accepts it.

In the Protocol2 proxy client, `dtSignResp` is an unclear abbreviation, so I rename it to `signInitResponse` in both the per-document loop and the single-batch path. Nothing here changes behaviour: the loading dialogs, the logging and the null-as-cancel handling all stay as they are. No new test is needed. The existing signing and store tests should still pass unchanged, and that is what confirms the refactor is sound.